In the blur filter's kernel-building loop, the absolute row and column offsets from the kernel centre sit in variables named `val` and `vals`. The names are nearly identical and say nothing about what they hold, so the weighting formula is hard to read and easy to break. Give them descriptive names without changing the output.

The nested loop walks every kernel cell of size vBlur by hBlur. For each row it takes `y - vRadius` and flips the sign if it is negative. For each column it does the same with `x - hRadius`. The centre cell, where both values are zero, gets `intensity`. Every other cell gets `(1.0 - (sum of the two) / (vRadius + hRadius)) * strength`, and the result goes into `mat.SetValue(y, x, value)`. The only problem is readability. The names `val` and `vals` hide that one is the vertical distance and the other the horizontal one. They differ by a single letter, which invites swapping them when someone edits the formula.

I rename them to `vDistance` and `hDistance`. These names match the existing `vRadius`/`hRadius` and `vBlur`/`hBlur` pattern. I keep the manual sign flip and the arithmetic exactly as they are, so the kernel values stay bit-for-bit identical. Both are locals, so nothing outside the loop changes. A test should build a kernel with a few radius, intensity and strength combinations and check every cell against values computed before the rename.